Every dynamic component shows the same fixed list: a form list of "Switch 145", "Switch 146" and "Switch 147" aimed at component 144, with "1" selected. This happens whatever the server actually sent. The component should show the value the node really carries. That way each dynamic widget reflects its real data, and setting it up never changes that value or reports a change that nobody made.

In the controller's setup, `_dynamicNode` gets its gui-behaviour and value-change callbacks combined in. Right after that, `SetValue` is called with a hard-coded JSON string: a "formlist" with `selectedValue` "1", `destinationComponentID` "144" and three switch entries. That test payload overwrites whatever value the node had. It probably also fires `onValueChangeCallback`, because the callback was attached one line earlier. So every dynamic node ends up with the same made-up data, and the controller may react as if the user had changed it. The array in that string even ends with a trailing comma. The fix is to stop the call. I'll comment it out rather than delete it, so the sample payload stays at hand for local testing. I'm not swapping in some other default, because the node's own value is the only correct source.

I'm also importing `syvelin.Eden` here, as the sibling date-picker and custom-widget controllers do. I still need to check that the gfx gets its first state from the node's real value elsewhere in setup. Without the forced `SetValue`, nothing may push an initial value, and an empty or missing value must not break parsing. A test should check that a node with a server-supplied value keeps it after setup, and that setup alone triggers no value-change callback.